When the Steam server browser refreshes, a lobby with an empty or non-numeric game mode or status breaks its own row. The row stays half filled, and the lobbies listed after it do not get filled in either. Such a lobby should still show up, and every later row should display its player count, game mode and status as usual.

Today ServerDetailsEntry_Steam sets the server name and then runs int.Parse on the lobby's Key_GameMode and Key_GameStatus values. An empty string throws there, so _gameMode, _serverStatus and _players are never set for that row. Judging by the symptom, the exception probably also aborts the refresh loop that fills the rest of the list. I could wrap that code in a try/catch, but then every value after the failing one would be skipped. Using int.TryParse gives 0 when the value is missing or malformed, and I am counting on getGameModeString and getServerStatusString both treating 0 as unknown. So the row still gets a label and the player count is still written. I still want to check that 0 really does map to an unknown term in both lookups and does not map to a real mode.

The test boots, creates a public lobby with the game mode and status blanked, and adds a normal lobby after it. It then opens the server list and refreshes. It should confirm that both lobby IDs appear in order and that both rows show "1 / 8" players. It should also confirm that the later row reads "Capture the Point" and "In lobby", which shows that filling continued past the bad entry.